The root manager crashes when the node data refers to things that are not there. If a node names a scene type the game never registered, entering it throws instead of just entering the scene. If a jump targets a file with no node data, the flow quietly carries on in the previously loaded file's data. A random node whose exit leads nowhere dereferences a missing node. Re-running setup can also throw on the node-type table. The flow should stop where it stands, or skip the missing scene event, without throwing, so a bad data file cannot take down the game.

Several paths assume the data is complete. When the current node's file is set, `_nodedatas` is loaded with `GetNodeDataSave(backupFile) ?? _nodedatas`. A file with no node data therefore keeps the old file's nodes, and the guid is looked up in the wrong place. The flow then either lands on an unrelated node or continues oddly. I want a missing file to leave `_nodedatas` null so nothing is found and the flow halts. That makes every later dereference a risk. `GetGuidToName` needs `_nodedatas?.FindNodesGuid`, and the random-node branch inside the `x < 99` loop must check `nd != null` before reading `nodeModeType == 12`. A random node's default exit can resolve to no node, and the next pass would then throw. Whatever runs after the loop with a null `nd` still needs a look, because it has to stop quietly too.

Entering a node indexes `_sceneTypes[nd.sceneType]` to find its scene event. An unregistered scene type throws a key-not-found exception there. Guarding with `ContainsKey` skips the event and lets the scene load as before. `TryGetValue` would avoid a second lookup, but `ContainsKey` keeps the existing call unchanged. `AddNodeType` uses `Dictionary.Add`, starting with key 0, so calling it a second time on the same dictionary throws on a duplicate key. Clearing the dictionary first makes it safe to repeat, which is simpler than tracking whether it already ran.

The test should run the normal flow to the title, including a node whose scene type is unregistered, and check the full entered list. It should then jump to a file with no node data and a random node that leads nowhere. In both cases the entered count must not grow and no exception may be logged, while the missing file still reports its error.